The indexes table control tracks its subscription to the current table's TableChanged handlers through a pair of attach/detach closures. That indirection makes it hard to see which table the control is hooked to and whether handlers can pile up. The bookkeeping should be simplified while keeping the same behaviour. Exactly one InitColumns handler should sit on the current table. It is removed when the control unloads or the grid is rebound, and restored once when the control loads.

Right now, when the grid is set up and the DataContext is an AnalisiNavigationItem with a non-null PartitionAttiva, the code reads PartitionAttiva.Indexes.Table.TableChanged into a local. It then builds two lambdas over it: one adds InitColumns and one removes it. Loaded calls detach then attach, so a load never leaves a duplicate behind. Unloaded calls detach, and rebinding the grid detaches and clears both closures before subscribing again. The closures only hide one fact: which handler list we are attached to. I'll store that list itself in a field, typed as List<Action<IndexesTableVM>> to match how TableChanged is used with Add and Remove. Then Loaded, Unloaded and the rebind path can call Remove and Add on it directly, with null-conditional access.

The ordering has to stay the same. Loaded must remove before it adds, so load/unload/load cycles keep exactly one handler. On rebind, the control must drop the old list before it points at the new table. When no partition is active, the field stays null and every call is a no-op. I'll drop the explicit System import. I still need to confirm that Action and List resolve through the project's usings, and that TableChanged really is that list type with InitColumns matching the delegate. A test should pin down a single handler after repeated load cycles, and a detach from the old table when the DataContext changes.